The test browser's `Arrows` helper, which returns the up and down arrow image sources for a listed reason, does not look up the arrow images the same way `Name` does. It first resolves a posted name and then scans the page again for a tag whose `name` attribute equals that name. This rescans the page and can miss the element `Name` actually matched. When that happens, tests fail with an obscure sequence error that doesn't say which control is missing. `Arrows` should read `src` from exactly the control that `Name` identifies by control ID and tabindex, and fail with the same clear "not on the page" message.

Today `Name` walks `Tags(Html)` and works out a posted name for each tag. It uses the `name` attribute if there is one, and otherwise the first argument of a `__doPostBack('…'` call in `href`. It returns the first posted name that ends with "$" plus the control ID and whose `tabindex` (defaulting to "0") equals the given index. If nothing matches it throws "ControlID with tabindex N is not on the page". `Arrows` calls `Name` for "ImgUp" and "ImgDown" with the ReasonID as tabindex, then re-parses the page with `First`, looking for a tag whose `name` attribute equals that string. That second lookup only considers tags with a literal `name` attribute. It also matches on name alone and ignores tabindex. If the matched control got its posted name from an `href`, the lookup finds nothing and `First` throws a generic exception. It can also land on a different tag that shares the name.

I'll pull the matching logic out so it returns the tag itself rather than just its posted name. The posted-name computation goes into a small shared helper. A lookup by control ID and tabindex returns the tag dictionary and keeps the existing exception message. `Name` then becomes the posted name of that tag, and `Arrows` reads `src` straight from it. This parses the HTML once per lookup, and `Arrows` is guaranteed to read the exact element `Name` would have picked. I'm not patching the `First` predicate to also check `href`, because that would still duplicate the matching rules in two places that could drift apart.

One edge case: if the matched tag has no `src`, indexing the dictionary throws a key-not-found error. That's acceptable for images but is worth knowing. `Name`'s behaviour and its error text stay the same, so existing callers shouldn't notice. A test should check that `Arrows` returns both image sources for a listed reason. It should also check that asking for an absent reason fails with the "is not on the page" message.